The main window's code has collected small bits of clutter that make it harder to read. There are using directives that the project probably already supplies, a trailing space after a statement, a fully qualified name where a short one would do, and a local variable that only copies the window's own property. The file should read cleanly and follow the style being applied across the app, so reviewers see only meaningful changes. Nothing should change in behaviour: the title bar, the icon, the saved placement, maximising, and centring on the work area must all work as they do now.

At the top of the window class, System and System.Threading.Tasks are imported explicitly, next to the project-specific namespaces. The constructor sets the title bar height with a trailing space after the statement, and it builds the icon path with System.IO.Path.Combine. The placement method copies this.AppWindow into a local called appWindow. It then uses that local to move and resize to the saved rect, to check for an OverlappedPresenter before maximising, to get the display area, and to centre the fallback rect.

None of this is wrong, but it is noise. The project probably uses implicit global usings, so System (for AppContext and Math) and System.IO (for Path) resolve without explicit imports. The related cleanup in AppHost also relies on Action, Task and LINQ's Any resolving unqualified. Before dropping the imports and shortening Path, I still need to confirm two things: that those global usings are really enabled for this project, and that no imported namespace, such as a XAML Shapes namespace, brings in a conflicting Path. Either problem would show up as a compile error or an ambiguity, not as a silent change.

The local appWindow is just the same reference as the AppWindow property. So I can use the property directly in every place and drop the local. Reading the property several times returns the same object for the window, so the placement logic stays the same. The saved rect is still applied only when it is judged visible. Maximise still runs after MoveAndResize, so restoring returns to the saved normal rect. The fallback still clamps each side to the work area minus 40 and centres the window. I will also remove the trailing whitespace and the blank line left behind by the imports.

No new behaviour needs a test. The checks are that the app builds with no new warnings or ambiguities. On launch, a saved visible placement should be restored, and maximised if it was saved that way. A placement off screen should fall back to a window centred on the work area of the window's display, and the app icon should still appear.